ConsoleMaterials is a partial, non-inheritable Friend class that holds only shared helpers such as AddFormattedColumn. Callers want these helpers to behave as plain module members, callable without class qualification. That would match how the other partial pieces of this type are probably declared.

Today ConsoleMaterials is declared as a Partial Friend NotInheritable Class, and AddFormattedColumn is Public Shared. It builds a row array with PayloadReader.ReadInt32(69364) elements (upper bound that value minus one) and wraps the label in a resource text on both sides. It is used purely as a static helper with no instance state. Because the type is partial, every part must agree on what kind of type it is. If another part is, or is becoming, a Module, this part has to become a Module too or the build fails. So I change the declaration to Partial Module and drop Shared from AddFormattedColumn, since members of a module are shared implicitly and may not be marked Shared. The closing End Class becomes End Module.

I keep the method bodies as they are. The module gets no explicit access modifier, so I need to confirm it still has the visibility callers need. A module is implicitly Friend, which matches the old class. I should also search the other partial files for leftover Shared modifiers and for anything that tries to create an instance of the type, since that no longer compiles.

For tests, a build plus a call that reaches AddFormattedColumn is enough. It should produce the same row as before, with or without qualifying the call by the type name.